The senior and super-senior citizen age checks, and the settings SQL builder, contain noise that makes them harder to read than they should be. The age checks cast expressions that are already integers, and the SQL builder routes a simple trailing-comma trim through a throwaway variable and a one-element array. I want these spots tidied so that the arithmetic and the trimming read plainly, with results exactly as they are today.

In both age checks, ChkSeniorCitizen and the one with a threshold of 80, the leap-day count is `(int)(dteEnd.Year - DOB.Year) / 4` and the age is `(int)(total - intTotalLeaps) / 365`. Year is an int, intTotalLeaps is an int, and total is an int day count in the second method and probably in the first as well. The cast applies to the parenthesised difference before the division, so it converts an int to an int and does nothing. Integer division still truncates without it. Dropping the casts leaves the same values and the same comparisons, `>= 60` and `>= 80`.

The Floor-over-Dbl line after the leap count is just as redundant, and the comment above it says so. I am leaving it alone to keep this change narrow and to keep the behaviour that comment describes. If total turns out not to be an int in the first method, removing the cast will not compile, so the compiler will confirm that assumption for me.

In the settings SQL builder, copying sql into `zi`, building `zc = { ',' }` and calling TrimEnd is the same as calling `sql.TrimEnd(',')` directly, because the params char overload strips every trailing comma and nothing else. The odd indentation on those lines gets fixed too. A test should pin down that the ages come out unchanged at the 60 and 80 boundaries, for example a birth date exactly 60 years before 31 March, and that a generated statement ending in several commas loses all of them while commas inside it stay.